Clearing the selection (Unselect, or Escape after a selection) leaves the interaction menu open; it only closes on a later click elsewhere. After Select all, the main buttons such as Library and Menu stay hidden even once the multi-selection ends. Ending a selection should close the menu and bring those buttons back.

Today SetSelected clears ObjsSelection, sets SelectedObject and, when deselecting, ends configuring. It never touches the interaction menu, so the menu stays open after Unselect until the user clicks elsewhere. SelectAll goes through SetSelected(null, false) and then fills ObjsSelection. Select all hides the canvas buttons holder, and nothing shows it again when the multi-selection ends. I plan to close the menu in SetSelected when b is false and the menu is open. If ObjsSelection is non-empty on entry, a multi-selection is ending, so I call a new ShowButtonsHolder on the montage canvas.

SelectAll can no longer route through SetSelected, because then it would close the very menu it reopens for the multi-selection. Instead it clears ObjsSelection and SelectedObject and calls EndConfiguring(false) inline. The tests should pin down four things. The menu closes right after UnselectButton. LibraryButton is hidden during Select all. Escape after Select all empties the selection, closes the menu and restores LibraryButton and MenuButton. The menu stays closed after delete and after Escape.